The multi-mode controls disagree on what their edition and display modes are called. The date picker uses Locked/Edition and Edition/Query, the numeric box uses Constrained and ReadOnly, the checkbox uses Consultation, and the combo box uses DisplayWriting, DisplayView and ModeMandatory. Forms cannot drive every control with the same values, and each control has to be learned separately. The date picker should use the shared multi-mode interface and mode names that the other controls are moving to: Mandatory/NotMandatory for edition and Edit/View for display. Its colours, label switching and visibility should stay as they are today.

Today WinDateTimePicker implements Gui.Forms.IMultiModeDisplayable. Some of its modes have names found only in this control. CurrentEditionMode paints the peach colour (252, 221, 180) for EditionModes.Locked and white for EditionModes.Edition, and it only stores any other value. ChangeDisplayMode shows the picker and hides m_labelReadOnly for DisplayModes.Edition, and it builds the label for DisplayModes.Query. The shadowed Visible property reports and sets the picker's own visibility only when m_iDisplayMode is Edition. Otherwise it works through the label. The constructor starts the control in Edition on both axes, so the background comes out white.

The sibling controls are moving onto Gui.IMultiModeDisplayable, and their enums are collapsing to Mandatory/NotMandatory and Edit/View. This control has to follow, or it will no longer compile against the shared enums. I'm mapping by behaviour, not by old name. Locked painted the mandatory peach colour, so it becomes Mandatory. Edition as an edition mode painted white, so it becomes NotMandatory. Edition as a display mode becomes Edit, and Query, which shows the read-only label, becomes View. I'm not adding compatibility aliases for the old names. Keeping several spellings alive is exactly what makes the controls inconsistent.

In the other controls, ChangeEditionMode and GetCurrentState lose their Implements clauses, so the new interface probably carries only ChangeDisplayMode. I still need to check whether this file has those members with clauses that point at the old interface. Callers that pass the old names into this control, such as Locked, Edition or Query, need to be found and updated. The constructor should keep going through the CurrentEditionMode setter with NotMandatory so that the white background still appears when the control is created.

A test should pin down several things. A new picker has a white BackColor and is in Edit mode. Setting Mandatory gives (252, 221, 180), and setting NotMandatory gives white. ChangeDisplayMode(View) builds and uses the label, and Edit hides the label and shows the picker. Finally, Visible reads from the picker in Edit mode and from the label otherwise.